There is no way to unregister the control factory once the addin has registered it. After loading, StandIn.Engine.ControlFactory stays set for the rest of the process. We want a way to clear that registration so teardown and reloads leave the engine clean, and the addin-loading test should confirm that it works.

The addin-loading test now checks that the engine is configured after load: software GL is on, and the ErrorHandler and ControlFactory are both non-null. It never checks the reverse. Today ControlFactory can only be registered, not cleared. A stale factory on StandIn.Engine can outlive the addin, and later tests or a reload would see it. I want ControlFactory.Unregister() to reset the engine's factory to null. It should be static, like the registration, because callers only hold the type and not an instance. I still need to check whether other code reads the factory and assumes it is non-null after load.

In the test, I call Unregister right after the NotNull check and then assert the engine's ControlFactory is null. The view registration, GUI operations and translation asserts that follow should still pass. That shows unregistering the factory leaves the other registrations untouched.